Insert from anywhere other than the toolbar is always allowed today, because the base permission check runs but its answer is thrown away. Inserts outside the toolbar should follow the base check. Separately, pasting rows into a grid whose support has no data manager should work normally instead of failing.

In CanEditInsert, allowed starts as true. When ToolBar is not set, the method calls base.CanEditInsert, drops its result and returns true. The base check therefore never blocks an insert, and the comment even records that this is intended. The fix is to assign the base result to allowed, so that non-toolbar inserts obey it. The toolbar branch keeps its one-shot behaviour: it allows the insert and resets the flag. The sibling support class has the same pattern with result, and its summary comment has to be updated too.

In the row-area paste, the code reads this.dataManager.AutoFillOut, and a comment assumes dataManager is never null. A support class can be constructed with a null data manager, though, and then the paste probably fails with a null reference. With no data manager, no auto-fill can be marked, so the natural reading is to paste, and I treat null as "not filling". Tests should cover paste succeeding and insert being refused by the base check when the data manager is null, and a non-toolbar insert being refused while the toolbar insert still works once.